The NumberSequence component no longer matches the current Grasshopper2 parameter API: its "Initial" input still uses the old list-access and optional-requirement values, and the sequence parser reference is probably ambiguous. It needs to build again and behave exactly as before.

Right now "Initial" is declared with Access.List and Requirement.Optional. Other components are moving to the renamed API. Some inputs that used Twig now use Tree, and optional inputs now say Requirement.MayBeMissing. Following that mapping, the old list access becomes Access.Twig here. A plain optional input becomes MayBeMissing, not MustExist, because the component must still run when no initial values are supplied. I keep the BigInteger ExoticFilter so exact starting values such as factorial seeds still work. The Count input, with its 1 to 1000 range, stays as it is.

The call to Expressions.Sequence.TryCreate is a relative name. It probably no longer resolves cleanly, or it collides with something now in scope, so I fully qualify it as Grasshopper2.Expressions.Sequence. The error handling on a null result is not touched. A test should pin down three things: the component solves with "Initial" left empty, a list of big-integer seeds is read whole as a single collection, and a bad formula still reports the parser's error message.